The scene builder for the cartoon dungeon creates the landscape UI root ("UI Root_width") as an empty object. The real scene nests a "uiCamera" under it, as it does under the portrait UI root. Code that looks up that camera path finds nothing when the landscape layout is in use, so the built scene does not match what the game expects. The landscape root should have the same camera child, and it should still start hidden. The doc comments should also read clearly.

Right now BuildCartoonDungeon builds the portrait UI root with a "uiCamera" child, and "sceneEffect" hangs under that camera. It then makes "UI Root_width" as a bare object under root and deactivates it. The landscape variant has no camera child, so any lookup that expects UI Root_width/uiCamera, as the portrait side has, probably fails. The fix is to nest the object: call Obj("uiCamera", Obj("UI Root_width", root)). One catch is that widthUi then refers to the camera, not the root, so SetActive(false) hides only the camera. The "UI Root_width" object itself stays active. I still need to check whether anything reads activeSelf on the root. If it does, I should keep a separate reference to the root and deactivate that. If it doesn't, hiding the camera hides everything under it.

I'll also update the BuildCartoonDungeon summary so it says the portrait UI is used and the landscape one is hidden. While I'm there I'll rewrap the Character comment, which has long lines; that part is formatting only. A test should build the scene and check three things. First, "UI Root_width" has a child named "uiCamera". Second, that camera is inactive in the hierarchy. Third, the portrait "uiCamera" with its inactive "sceneEffect" is still there, unchanged.